A few spots in the parameter-space class carry redundant noise: the bindObject getter casts to System.Object for no reason, and remove and the add path copy into throwaway locals before using them. Please clean these up so the code reads plainly, with no change in behaviour.

The bindObject getter casts root to System.Object, which is redundant since the return type is already object and any reference converts implicitly. In remove, obj is copied into a local p that is then used for the Removable check and the root.Remove call. That alias adds nothing. Likewise, the add method stores pcol.Add(parameter) in ret only to return it on the next line. I'll drop the cast and both temporaries and use obj and the call result directly.

This is purely cosmetic. The order of evaluation stays the same: created is still computed from pcol.ContainsKey before the Add call, and a non-Removable parameter still returns false without touching the tree. The comments describing those behaviours stay where they are. No callers need changes. Existing tests on remove (Removable versus not) and on the created flag for new versus existing names should pass unchanged, and they are what I'd rely on to confirm nothing shifted.